In the command-line handling, the value set by the -q option is stored in a local called `quiet`. That reads as "suppress messages", but the value is only handed to the standard-input and summary readers, where it probably governs whether separators are stripped. Readers of the code are misled about what -q does. The name should say what the value controls. The option and its behaviour stay the same.

Right now the `case "-q"` branch sets a boolean named `quiet`. Nothing in this method uses it for output suppression. It is only passed as the last argument when constructing `StandardInput` on the stdin path and `SummaryDetails` on the named-file path. Since the flag is about how input lines are split, it most likely means removing separators. I still need to check the parameter names and use inside those two constructors to be sure. A maintainer reading "quiet" would look for muted diagnostics and find none, so the name is the whole problem.

I'll rename the local to `removing_separators` at its declaration, at the -q assignment and at both constructor calls. The option letter stays -q because users type it, and the default stays false. I'm deliberately not renaming the command-line switch or touching the constructors' signatures. That would break scripts and widen the change beyond a naming fix. Because the value still flows positionally to the same argument, behaviour cannot change. A test only needs to confirm that sorting with and without -q gives the same output as before, on both the stdin and named-file paths.